When a family file's storage fails to initialize, its entry in the list has no full name, name or folder. The upgrade can't reach the file and the user can't see which one it is. Such files should keep their path so they get reported as corrupt.

Today, when the file is not in use, I build a `Storage` for `FullFileName` and fill in the item only inside the `IsInitialized` branch. That includes `FileFullName`, `FileName` and `FilePath`. The item is then always added to `Vm.DataFamilies`, so an uninitialized storage produces an entry with only `FamilyItem`'s defaults. It has no path for the upgrade step to open and nothing in the name column. The path fields come straight from the path string, not from the storage, so nothing ties them to `IsInitialized`.

I'll set those three fields right after creating the `Storage` and before the `IsInitialized` check. The thumbnail, image, `RvtFormat` and "..." status stay inside the branch, because they truly depend on the storage. I'll also update the comment above the `Add` call to match. The in-use branch is left as it is. I still need to look at the upgrade code to confirm it reports a file as corrupt when it fails to open it. A test should pin down that a non-initializable file yields an item whose full name, name and folder match the input path.